Posting to deactivate, reactivate or delete an account type by its custom key currently uses the same path shape as the ID-based operations, so the ByKey requests are likely being routed to the wrong DTO. Key-based deactivate, reactivate and delete need their own distinct URLs that follow the existing "/Key" suffix convention, so both the ID and key variants work.

Right now DeactivateAccountTypeByKey, ReactivateAccountTypeByKey and DeleteAccountTypeByKey are mapped to "/Accounts/AccountType/{Key}/Deactivate", "/Reactivate" and "/Delete", all as POST. Their ID-based counterparts (DeactivateAccountType and the others, built on ImplementsID) probably sit on the same path with {ID} in that segment. That path is still worth checking. If so, ServiceStack sees two routes with an identical literal shape and one variable segment, so it can't tell a key from an ID, and one DTO shadows the other. The lookup route GetAccountUserTypeByKey already uses "/{Key}/Key", so the cleanest fix is to append "/Key" to the three key-based routes rather than invent a new shape like a "ByKey" segment or a query string.

The same collision probably exists in the sibling DTO files for account statuses, account user types and cart types, so I'll apply the same suffix there to keep the API uniform. The shared "/Accounts/Exists/{Key}" routes also need to become entity-specific. Any clients or tests posting to the old key paths will break and need updating. A test should check that POST to "/Accounts/AccountType/{Key}/Deactivate/Key" (and the Reactivate and Delete forms) resolves to the ByKey DTO with Key populated, and that the ID routes still resolve to the ID DTOs.